The Mahnungen settings control does not build: the calls that bracket its parameter binding setup with BeginInit and EndInit on the binding source are rejected by the compiler. The project needs to compile again, and binding setup must still be grouped as before.

Right now the binding setup in MahnungenSettingsControl calls BeginInit and EndInit directly on mahnParameterBindingSource. It then adds bindings for MahnbriefHoechsterStufe, MahnungMindestbetrag and the others in between. The WinForms BindingSource implements ISupportInitialize explicitly, so these members are not reachable through a BindingSource reference, and the calls fail to compile. I keep the grouping, because the comment says it stops the source from processing each binding while it is added. Instead, I reach the methods through an ISupportInitialize cast. Dropping the calls would also compile, but it would lose that batching.

The filter binding source in the saldenbestätigung code has the same pattern and gets the same cast. That code also has to follow the KontenTypen members that are now named Debitor and Kreditor. I still need to check that System.ComponentModel is imported in this file. A successful build is the main check. A quick test should confirm that the checkbox and the "N2"-formatted Mindestbetrag field still show and write back the parameter values.